Several system-job and calibration tests cast system.Channel1 down to the concrete Channel class just to reach setup save and recall. Post-processing tests do the same with ReferencePlane, ReferencePort and ImpedanceTransformation to set port times and impedances. These casts tie the tests to implementation classes rather than the public interfaces users program against. The calls also work through the interfaces, so the tests should use them there. That way they check the public surface and keep working if the concrete types are reworked or hidden.

Each test in this setup-recall file starts by turning system.Channel1 into a concrete Channel. The body then calls RecallChannelSetup and other members on that local, next to checks on Sweep.NumPoints, markers and the calibrator. The cast looks like it was only needed because the setup save and recall members were not reachable through IChannel. That gap probably no longer exists, since the sibling tests in other files now call SaveChannelSetup on an IChannel local and SaveChannelSetupAndCal straight on system.Channel1. If any member these tests use is still missing from IChannel, the build will say so.

The direct fix is to type the local as IChannel and drop the cast. I could keep the casts and just tidy them, but then the tests would keep passing even if the interface lost these members, which defeats the point. I am leaving the other casts alone, such as the one to RFCalibrator and, in other files, the one to TraceMathOperation. Their members may still not be exposed, and each needs its own check before it goes.

The same cleanup applies in the Calibration and PostProcessing tests. There, the reference-port and impedance-transformation accessors move to IReferencePort, taken from App.ReferencePlane, and IImpedanceTransformation, taken from system.Channel1.TransmisionReflection. I should confirm that AutoFunc, Time and the impedance-port Resistive setter are on those interfaces. Behaviour must not change: the recall tests should still restore points, the marker, the one-port cal and the SSLT kit values. BadNamesAreRefusedAndTheSetupStays should still get VNASystemException for a missing file and keep the point count.